Component size modes in UI layouts are spelled inconsistently. Percent and Percentage both appear for proportional sizing, and Automatic and Content both appear for sizing to contents. Layout authors can't tell which name to use or whether they behave differently. The start page layout should use the single agreed vocabulary, matching the other panels, and keep its current visual behaviour.

The start page layout declares three attached components through UILayoutComponent attributes. Header is 100 percent wide with an Automatic height. Buttons sits between Header and List with a 10 point bottom offset, is 100 percent wide, and also has an Automatic height. List is 100 percent in both directions. Elsewhere, the sort-by layout already uses Percentage for height, so the same concept has two spellings. Automatic here and Content in the more-menu layout probably both mean "size to contents". I'm settling on one name per mode: Percentage for proportional sizing, FitToContent for content sizing, and Fixed for point sizes. Keeping the old names as aliases would leave the ambiguity in place, so I'm renaming instead.

On the start page I only swap Percent for Percentage and Automatic for FitToContent. Attachments, offsets and values stay as they are. Header keeps its HeightValue of 100, which the layout engine probably ignores in fit-to-content mode; that needs a look to confirm. Every other user of the old names has to move too, including the debugger stack list, the more menu, the extension manager's SetWidth call and the sort-by layout. The compiler will flag any I miss. A test should check that the start page still resolves Header and Buttons to their content heights and stretches List to fill the rest.